Several methods in UnlockableObject keep a local variable that is read exactly once, on the very next line, and then dropped. This happens for the spawned build icon, the seconds-left value and the countdown string. CountdownText does the same thing. The extra temporaries make these short methods noisier than they need to be. Inline them so the code reads more directly, with no change in behaviour.

In the build-icon method, the prefab is instantiated into a GameObject named temp, and that variable is used only to fetch the ImageFill component. The seconds-left method computes timeLeft.Minutes * 60 + timeLeft.Seconds into seconds and then returns it. ShowTimeLeft formats the minutes and seconds into timerString and only then assigns it to timeCountdownText.text. None of these locals is reused or examined on its own, so each one adds a line without telling the reader anything.

I will fold each expression straight into its single use. Instantiate(...).GetComponent<ImageFill>() assigns currentFillImage directly. The arithmetic becomes the return value. The formatted string goes straight into the text field. CountdownText gets the same treatment for its timerString. Behaviour has to stay exactly the same. The null check on currentFillImage still guards against a prefab that has no ImageFill. The format strings and the Minutes/Seconds arithmetic stay the same, so whatever Hours component is present still goes unaccounted for, just as it does today. I am not redesigning anything, only tidying. A test does not need new assertions. The existing countdown text and icon spawning should still produce the same output, for example "1:05" for 65 seconds.